Remove the redundant casts scattered through the Unity scripts. TouchButtonManager recasts its own list entries and the result of AddComponent, other scripts cast objects to bool or floats to float, and this noise hides intent. Behaviour must stay exactly the same.

TouchButtonManager already knows the type of what it handles. AddComponent<TouchButtonManager>() is generic and returns a TouchButtonManager, so the trailing "as TouchButtonManager" does nothing. In Update and OnGUI, every buttons[i] is cast "as TouchButton" before calling CheckTouch or reading rect and texture. The indexer with Count suggests buttons is probably a typed list of TouchButton, which would make those casts no-ops too. I still need to check its declaration. If it turned out to be an untyped collection, dropping the cast would stop it compiling. I prefer typing the field over keeping the casts.

The same clean-up fits the scripts that change alongside. In CustomDeath and EnemieBomb, "(bool)flash" can become "flash", since Unity objects convert to bool implicitly and the null and destroyed check is the same. In BriefingScreen, "(float)msgPosRct.width" drops its cast because width is already a float there. Nothing should behave differently. The check is that the project compiles and that buttons still respond to the first touch and draw as before.